Voice messages at the table currently assume a short recording. If a player holds the record button past the clip's 30-second capacity, the message should still be heard at the other seats, just capped at 30 seconds. The voice test should cover both a short recording and an overlong one.

In Button_plus, when recording ends, endSendTime is set to (int)totalTime + 1. That rounds the held duration up to whole seconds, and the samples buffer is then sized as 8000 * endSendTime * channels. The microphone clip only holds 30 seconds, so holding the button for 31 seconds gives endSendTime 32. The buffer then asks for more samples than the clip has, and the upload probably fails or sends something wrong. I'll clamp endSendTime with Math.Min at 30 there, rather than stopping the recording early in the pointer handlers. Clamping keeps a single place that turns time into a sample count, and the comment needs updating to mention the cap.

In VoiceTests, I'll turn the single two-second fact into a theory. The existing case stays: holding for 2.5 plays a 3s clip within 30 seconds. A new case holds for 31 and expects a 30s clip at seats 1 and 2 within 60 seconds. The upload POST assertion stays the same for both cases.